A tariff marked as net metering is reported as a Demand tariff unless it is also flagged as a demand tariff. Any non-feed-in tariff with the net-metering flag set should be classified as NetMetering, so that such tariffs are identified and handled correctly.

Today `GetTariffType` returns Production for feed-in tariffs. Otherwise it returns NetMetering only when `IsDemandTariff` and `IsNetMetering` are both true, and Demand in every other case. A net-metering tariff that lacks the demand flag therefore lands in Demand, and the comment beside the code even documents that mapping as intended. The demand flag should not gate net metering. I am dropping the `IsDemandTariff` term so the net-metering flag alone decides, and I am updating the comment to match. The feed-in check stays first, so a tariff that is both feed-in and net metering still maps to Production.

Callers that relied on the old mapping, where net metering without demand counted as Demand, probably need a look, because they will now receive NetMetering. Tests should cover four cases. A tariff with net metering on and demand off should give NetMetering. A tariff with both flags on should still give NetMetering. A tariff with neither flag should give Demand. A feed-in tariff should give Production regardless of its flags.